The form code in this coordinate tool is hard to follow because many locals carry meaningless names. The settings reader uses i1, i2, j1 and j2 for the source and target mode codes and angle-format indices. The datum-read flag is b23. A discarded projection output is x12. The matrices in the transform-parameter derivation are Ax and dXx, though they are the source-side matrix and shift. Several helpers also build values in throwaway locals just to return or write them. I want names that say what each value is and fewer pointless temporaries, with exactly the same behaviour and output files.

At form load the code reads four integers from the settings file. The first two are mode codes, where 1 means XYZ, 2 means BLH and anything else means grid, and they pick which radio buttons get checked. The other two are the SelectedIndex values for cbAngleType1 and cbAngleType2. All four are called i1, i2, j1 and j2, so the reader has to trace each one to learn which is which. I will call them sourceMode, targetMode, sourceAngleIndex and targetAngleIndex. The angle indices are declared before the try block, so a failed parse leaves any index not yet read at zero. I keep that: only the names change, and the order of the reads stays exactly as it is.

The flag passed by ref to DatumReader.ReadDatumPar is b23. It reports whether the read worked, and a false value makes the code fall back to defaults and clear the name. I will call it succeed. In the point conversion, x12 only catches the value Btox writes into the slot that GetxyhValue fills with H2, and the height is then taken from H1. Calling it unusedH says that directly, and I will change the existing comment to use the new name.

In the routine that derives Par1 from Par0 and Par2, the comments already describe the matrix as the inverse of A2 times A0 and the shift as the inverse of A2 times (dX0 − dX2). The locals Ax and dXx hide that these are A1 and dX1, the counterparts of A0/A2 and dX0/dX2. Renaming them to A1 and dX1 makes the rotation and scale formulas read the same way as the comments. Nothing else in that method is named A1 or dX1, so the new names clash with nothing. I will not touch any index or arithmetic: WX, WY, WZ and K must use the same matrix elements as before.

Three conversion loops declare string OutData = "", assign the joined line to it, and then pass it to sw.WriteLine. I will pass the expression straight to WriteLine. The BLH-to-grid loop and the NMEA-style loop still call sw.Flush after every point. The reverse loop still has no per-line flush, and its comment about lines reaching the file when Close runs in the finally block must stay just above the write. The height-correction branch that stores Grid.GridFixHeight in deltaH and then returns it becomes a direct return, which also drops some trailing whitespace. GetAppPath loses its filepath local. It still throws when the regex fails and still returns the match with a trailing backslash.

I considered going further, for example pulling out the repeated Document.Instance.myDatumPar chains or splitting up the load routine. That would change structure rather than names and would be harder to check as behaviour-neutral, so I am keeping this to local renames and removing temporaries. No other file needs to change, because every renamed item is a local variable.

A test should check that behaviour is unchanged. Loading a settings file with each mode code (1, 2 and some other value) and given angle indices must check the same radio buttons and select the same combo indices as before, and a truncated file must still stop at the same point. Running each batch conversion on a sample input must produce byte-identical output, including the f4 formatting and the column order in the NMEA-style output. Deriving Par1 from known Par0 and Par2 must give the same DX, DY, DZ, WX, WY, WZ and K.